The suspension "unable to use" check in the tune model no longer builds against the updated tuning engine, whose result type now exposes different member names. The model must read the updated result so the app compiles and still moves the car class range into the user's parameters.

Right now the code calls ChassisCalculator.UnableToUse_Suspension(stiffness). It reads a flag named unableToUse and then the carClass, minClass and maxClass fields, and copies those into UserParams.CarClass, MinCarClass and MaxCarClass. The engine's result type has since renamed these members. The flag is now UnableToTune. The class range is now AccessibleCarClass, LowerStockBoundaryCarClass and UpperStockBoundaryCarClass. The old names fail to compile.

I map each old member to its new one: carClass to the accessible class, and minClass and maxClass to the lower and upper stock boundaries. I keep the branch with the renamed flag in the same place and do not change the alerts in this step. The negated check around the "Unable to use results" alert reads oddly and needs a separate look. Other callers of UnableToUse_Suspension probably need the same renaming. A test should check that, for a given stiffness, the three UserParams class fields match the three result members.